The scene-building code assembles a boss car's wheels with its own near-copy of the routine that builds the player cars' wheels. The two differ only in layer, tire component, position base and their own tire radius and mass constants. Every fix to wheel setup now has to be made twice, and the copies can quietly drift apart. I want a single way to build a tire and its joint that both the player cars and the bosses use. Boss tires should take the same radius and mass as the cars' tires, with no separate boss values to keep in step.

Right now the boss builder calls BossWheel, which creates the tire under the body's parent and puts it on the "AiWheel" layer. It places the tire at the body's local position plus the offset, gives it a Rigidbody2D with mass BossTireMass and a CircleCollider2D of radius BossTireRadius, and adds AiTire. Then it puts a WheelJoint2D on the body, anchored at the offset and connected to the tire. The car builder's Wheel does the same steps with the "Wheel" layer, TireMass, TireRadius and Tire. One real difference is position: Wheel places the tire at the bare offset. That only works because the car body probably sits at its parent's origin. The boss body sits BossLift above its root, so it needs the body-relative position.

I'll make Wheel generic over the tire component and pass the layer name in. It will always place the tire at the body's local position plus the offset. For a car body at its parent's origin that gives the same result as before, though I still need to check that the car body's local position really is zero. I considered passing radius and mass as parameters, but that would keep the two diverging sets of constants alive. The point is that boss tires use the cars' values, so I'll drop BossTireRadius and BossTireMass and keep only BossBodyMass and BossLift.

This changes boss physics. Boss tires get TireRadius and TireMass instead of 0.7 and 1. If TireRadius differs from 0.7, ground clearance under the boss body shifts, so I need to check bosses in play, the Escobar one included. All three car call sites need the new type argument and "Wheel" layer, and both boss calls pass AiTire and "AiWheel". The joint is still added on the body with the anchor at the offset, so front-then-rear joint order on the boss stays the same. That matters if anything reads the joints by index. The comment on Wheel should say it serves bosses too. The same shape of cleanup fits the button helpers, where GameButton can route through a generic Btn.

A test should build a boss and a normal car. On the boss it should check that each tire carries AiTire, sits on the AiWheel layer and is placed at body position plus offset. It should also check the collider radius and rigidbody mass match the cars' constants and the joint anchors match the offsets. For a car it should confirm tire positions and components are unchanged, including the six-wheel middle tire.